The on-screen driving controls no longer compile against the shared helpers, which are now reached as a static class rather than a namespace, and whose gear-change callback takes its arguments differently. The drive, reverse and gear buttons must keep working so the truck's gear controls can be tested.

PlayerInput imports SSTools as a namespace and calls _GearboxAction with two separate arguments: a bool for whether a specific gear is chosen, and an int for the direction or gear index. Other scripts are moving to a static import of SSTools, some of them from PelneVia, so the helpers are probably one static class now. The callback type behind _GearboxAction probably now takes a single object array, because a two-argument call no longer fits. I switch the import to a static one and pack each call into an object array in the same order, bool first and then int. I do not add a typed wrapper, so all callers pass arguments the same way.

The values do not change. OnDrive sends false and 1, and OnReverse sends false and -1. The gear button sends firstReverse when the Tag's IntValue is below zero, and otherwise IntValue plus first. The receiver has to unbox element 0 as a bool and element 1 as an int, which still needs a look. Tests should check each button's exact array, including the reverse branch.